A heater power of 255 has no entry in the PWM lookup table, which only covers powers 1 to 254. Callers have to clamp 255 down to 254 before asking for a pulse, and anyone who forgets gets a failed lookup. Full power (255) should be a real table entry, on in every slot, so no caller-side workaround is needed.

The table builder fills powers 1 to 254 because its loop counter is a byte and the loop stops at powerLevel < byte.MaxValue. The likely reason is that a byte counter can never pass 255, so a loop ending at <= byte.MaxValue would wrap to 0 and never finish. The zone's GetNextPulse works around the gap with Math.Min(_Zone.HeaterPower, (byte)254). The comment there says 254 is already on in every slot, so it is fine for 255 to land in the same top tier.

I want to fix the table, not keep the clamp. I'll use an int counter with powerLevel <= byte.MaxValue and cast to byte when adding to _TierLevelByPower and pulsesByPower. Then 255 goes into the last tier, the one holding 231 onward, and the clamp in GetNextPulse can go, with HeaterPower passed straight through. The comments that mention 254 need updating. A test should build a PWMLookUpTable and check that GetNextPulse(255) returns true across a run of consecutive slots.